The data service code is cluttered with redundant explicit casts on null returns and numeric literals. Examples are casting null to DocumentDataModelVM and writing (long)-1. This noise makes the code harder to read. The cleanup must leave the code's behaviour exactly as it is.

In GetDocumentModel, the early exits return null cast to DocumentDataModelVM. One exit fires when both templateCode and documentID are missing, the other when the template code is 0 after the reset. The initializer also casts -1 to long before passing it to GetValueOrDefault and to new long?. None of these casts changes anything. The method's return type already fixes the type of null. The compiler widens the int literal -1 to long implicitly. So removing the casts is purely cosmetic and keeps the same values: -1 for DocumentID and SOURCEID, and null for the failure paths.

The same pattern probably appears across the service. In the SOURCE mapping, the conditional casts null to long? for SOURCEID. Dropping that cast relies on target typing of the conditional expression, so I need to confirm the language version supports it before I change it. A compile is the real check here. Existing tests should still show that both failure paths return null and that DocumentID defaults to -1 when no documentID is given.